The "start level 1 and pass its ring" step is written out by hand in CallsTests, twice in one test, and copied again as a private helper in GameplayTests. Test classes should share one definition of winning level 1, so that a change to how a win happens is made in a single place.

Right now GameplayTests has a private static WinLevel1 that calls World.StartLevel(1) and then plays "send circle1 OnTriggerEnter bike" followed by "wait 0.1". CallsTests can't reach that helper, so its remove-ads test repeats the same two lines inline at two points. The duplication means the tests could drift apart if the way a level is won ever changes.

I'm putting WinLevel1 on the static World class, right after StartLevel, with a short summary comment. I'm not adding a shared base class for the test classes, because World already holds the common test steps and both classes call it directly. Once it exists there, I delete the private copy in GameplayTests and point every caller at World.WinLevel1, including the rate-us test and the menu-button test. In CallsTests, both inline pairs become World.WinLevel1(). Behaviour stays exactly the same: the same script lines run in the same order. So no new assertions are needed, and the current tests, which still check for GameOverDialog and for removeads being active or inactive, should pass unchanged.